RelVisitMedication.PreviousData comes back as a raw XML string, so every caller that needs the replaced patient medication's details has to parse the text itself. Callers should instead get that earlier medication's values as typed fields, the same way other XML-backed medication data is exposed.

Today PreviousData is a plain string property with a getter and a setter over GetValue<string>() and SetValue. The column holds serialized XML describing the patient medication that a visit medication replaced: its RelPatientMedicationUid, DiscontinueReasonUid, StopDate, Name and RMID. Any consumer wanting those values has to deserialize the string on its own. I am doing the same conversion for MedicationSIG.MedicationConsentInfo, so I'll reuse that approach: a small class derived from MessageDataXml holding those five fields, and a getter that returns MessageDataXml.Of<RelVisitMedicationPreviousData>(this, GetValue<string>()). That keeps the parsing in one place and avoids writing a separate parser for each column.

The property becomes read-only, so anything that currently assigns the string or reads it as text will stop compiling. Those call sites still need a look and a rewrite. I also need to check how Of behaves when the stored value is null or empty, since older rows probably have no previous data. A test should round-trip a sample document into all five fields and cover the empty case.